On the current-route page, the arrow markers are wrong. A route with "Panteón Congregación" and "Recoleta" can end up with a doubled marker before one stop and no marker before the other. Each of the two stops should get exactly one marker ("↑" or "←") right before it.

The loop inserts a marker at position i with AddInPosition. After that, ItemsCollection[i] is the marker and the stop itself has moved to i + 1. The second name check in the same pass then reads the marker instead of the stop. The next pass lands on the same stop again and inserts a second marker. Because counter counts inserts, not distinct stops, the loop can stop once two markers exist even though they sit in front of the same stop. The other stop is then left unmarked. When Panteón Congregación comes first, it probably gets two "↑" and Recoleta gets no "←".

The smallest fix keeps the insert-at-i approach and moves i onto the stop right after each insert. The later check then looks at the real item, and the loop's own increment steps past the stop. Iterating backwards would also work, but it would reshape more of this loop than I need to. A test should load a route with Panteón Congregación before Recoleta and check the exact order: "↑", Panteón Congregación, "←", Recoleta, Retiro.